When the rank-up view opens with surpassed players who are missing from the ranking, it should skip them quietly. Today such a list can break the view instead. The view should neither play the pass animation nor throw, whether one or all entries are missing.

The rank-up view takes a RankUpList of surpassed user ids and, I believe, looks each one up in the ranking to build the "pass" animation. When an id has no ranking entry, that lookup probably yields nothing, and the code uses it anyway. The host logs the exception and carries on, as Unity does, so the failure stays hidden unless something watches the error stream. I want missing players filtered out before the animation is set up. If none are left, the pass should not play at all; it should not run over an empty target.

The test pins down two cases. In the first, one of two ids is unknown (10002L with 99999L). In the second, both are unknown (99998L with 99999L). Each time I reopen UIRankUp on the overlay layer, wait, and check that selfObj.animation is not playing. Then I assert the session's Threw flag is false, which covers any System exception logged along the way.